In the SPL minigame, if one finger is held on the screen and a second finger taps, the mummy does not reverse direction. Each new touch should flip the mummy, however many fingers are already down. Players who rest a thumb on the screen otherwise lose control. Reading the last touch when no finger is down also needs a sane result.

The touch comparer in InputManager negates the comparison of each finger's index from the previous frame, so higher indices sort first. Fingers that were not present last frame get ReferenceArray.Length + 1, so a brand-new finger lands at the front of the slice. GetLastTouch returns the final entry, which is the old held finger in its Stationary phase, not the new finger in Began. The SPL controller probably reverses on the last touch's Began phase, so a second-finger tap is ignored. Dropping the negation makes lower previous indices sort first. Each known finger keeps its slot and newcomers go to the end, which is what GetLastTouch assumes. I fix this at the sort rather than in SPL, so every caller gets the newest touch. I also fix the comment about absent fingers. GetLastTouch reads outside the current slice when mCurrentTouchCount is 0, so it should return a default Touch in that case.

The test starts SPL, taps once to get the mummy moving up, then presses finger 0 (Began) and checks that the mummy flips down. It holds finger 0 as Stationary for one frame, then adds finger 1 as Began alongside it, and asserts movingUp is true again. It clears the touches and checks Host.Errors is empty.